The spawner drops a block even when every column is already at its column limit or blocked, so blocks pile past the limit. When no column has room, nothing should spawn that wave. Existing scoring expectations that counted those extra blocks need correcting, and tests should lock the no-room case in place.

In the spawner, the column search loop stops once `i` reaches `MasterController.PitWidth`. But the check after it asks `i < 1000`, which is always true after that loop. So when every column fails the overlap check or already has `ColumnLimit` blocks below the spawn point, a block still gets spawned. The check should use the same bound as the loop, `i < MasterController.PitWidth`, so that running out of columns means nothing spawns.

I'll add a test in the spawner tests. It sets `ColumnLimit` to 1, pushes `WaveInterval` far out, and empties `Base.Instance.SinkSpeeds`. After waiting 5 seconds, `SpawnedBlocks` should be empty, because the starting row already fills every column. The bomb and scoring test then probably catches one block fewer than before, since that extra block came from the faulty spawn. Its expected score drops from 32 to 27, matching four blocks caught at 5 each, and its comment needs updating to say four.